In the scene-dump helpers in Scenes, the extension method that lists a transform's direct children is called Cast. That name reads like LINQ's Cast and is easy to mistake for it, which makes PrintScreen and Print harder to follow. Give it a name that says it returns a transform's immediate children, and update every call site. The printed output should not change.

Right now Scenes has a private static extension on Transform named Cast. It builds Enumerable.Range(0, t.childCount), maps each index through t.GetChild and materialises the result with ToList. PrintScreen calls it to walk the canvas screens and to list the player's active child objects. Print calls it to recurse into active children. The name is misleading. Transform is probably enumerable in the non-generic sense, so a reader could think this is LINQ's Cast<T>() without a type argument. They could also wonder whether the helper changes ordering or filtering. It does neither. It only lists direct children in index order.

I'm renaming it to Children, because that describes exactly what it returns. I'm keeping it a private extension in this class rather than inlining the Range/GetChild expression at each site. Inlining would make the longer player line in PrintScreen even harder to read. There are three call sites: canvas.transform, player.transform, and the recursive child loop in Print. All three need the new name. The body stays the same, so ordering, the ToList snapshot and the activeSelf filtering at the call sites are unaffected. Any test should check only that the screen dump text is identical before and after the rename.